The rule matcher in the config filter still reads the old symbol properties: namespace, owner, tags, name and category. The nodes it now has to filter are wrapped UI views, so rules should match on a view's id, name, type chain, text and tooltip title. A rule also needs a way to say how it treats a link's shown flag: keep shown links only (the default), keep only the others, or ignore the flag.

Today the match check in ConfigNode2 compares GetNamespace with the symbol's namespace and GetOwner with its owner. It looks for GetAttribute in the symbol's tags and compares GetPrefix with the whole symbol name. It searches for GetSuffix inside the name, ordinally. The tag check comes last and returns whether the category id equals GetTag. The nodes are moving to Declaration, whose accessors ViewWrapper overrides: GetId, GetName, GetTypeChain, GetTitle and GetTooltip. I map each criterion onto the closest of these: namespace to id, owner to name, attribute to a Contains on the type chain, prefix and suffix to the title, and tag to the tooltip's Title. I keep the config node's own getters as they are rather than renaming them, so existing rule definitions probably still load. That mapping still needs a look against the parser. The checks and their order stay the same, and a set tag still decides the match on its own.

There are some edge cases. A null title with a prefix set fails the inequality test. A null title with a suffix set is rejected explicitly. A null tooltip gives null through the null-conditional, so it never equals a non-null tag. The attribute check now looks at the whole type chain, not just the first element. I also need an enum for the shown-flag mode, with Required as its first member. Where rules read it and how it combines with the ControlInfo Shown value still needs a look. Tests should pin down each criterion against its new accessor, the two null-title cases, case-sensitive suffix matching, a missing tooltip, and the tag check overriding the earlier checks.